The VIP gem code no longer compiles. The call and analytics APIs it uses have renamed their named parameters. The success callback passed when calculating VIP gems and the arguments of the gems-added resource event need updating so the VIP feature builds again and still reports analytics.

Two spots in this VIP code pass arguments by name to shared APIs whose parameter names have probably changed. The gem calculation calls `call.Call(onSuccessful: ...)` on a `CallCalculateVIPGems`, and the lambda forwards `call.prizeGems` to `onCalculated`. `SendGemsAddedAnalytic` builds a `ResourceEvent` using `flowType`, `amount` and `currency`. If the callee signatures now use `onOk`, `eType`, `resourceAmount` and `resourceType`, both spots fail to compile.

I keep the named-argument style and only rename the labels. I don't switch to positional arguments, because the order of `ResourceEvent`'s parameters may differ and names guard against silent mix-ups. The values stay exactly the same: Source, "VIDEO", "VIP_CAR", the gem amount and "gems". Any other callers of `Call` or `ResourceEvent` elsewhere in the project still need the same rename. A test or check should confirm that the analytics event still carries the same source type, amount and "gems" currency, and that `onCalculated` still gets `prizeGems` on success.